A server found during discovery must always report a fixed communication mode today, so there is no way to describe a server that leaves the transport open. The login window needs to represent "no fixed mode" so that the user's saved or chosen transport can apply.

Today ServerDescription takes a CommunicationMode and exposes it as a non-nullable Communication property. A server that does not pin a transport still has to report some value, and the login side cannot tell a real choice from a placeholder. The new login view model already holds a CommunicationMode? for the server being entered. The saved connection parameters also keep Communication as nullable. So the description should be able to say "none" in the same way. I am making both the constructor parameter and the property CommunicationMode?, and the doc comment will say that an absent mode means the server does not fix one.

The alternative would be a sentinel enum value. That would leak into every switch over CommunicationMode and into the registry values, so a nullable is cleaner. Every place that constructs a ServerDescription or reads Communication still needs a look. Callers that assumed a value must now handle null, probably by falling back to the saved or chosen mode. A test should check that a description built with null keeps null, and that a fixed mode is still passed through unchanged.